The channel enum in TalveNex has grown a separate set of names for each product family: Min/Middle/Max, Hot21/Hot35/Hot49, CHANNEL_PLATE/PROC/MIXED, ctTrubka/ctSpirali/ctNone, Auto/Ventilator/Fan, Subcondense/Intermediate/Condense. All of them point at the same three record slots. This makes selection code hard to read and easy to get wrong when someone mixes families. We want a single naming for the three channel positions, TK, TM and TL, used everywhere, with no change to which record each selection picks.

In this selection routine the code reads records through the Min, Middle and Max aliases. For a single-record exchanger (he.Count==1) it reads Channel.Min, and SimpleChooseTL runs on that record. For the multi-record case it reads r1 from Max, r2 from Middle and rM from Min. The later branch calls SearchForOne in the order Max, Middle, Min. Other files do the same thing with their own family-specific names. The trouble is only the naming. Each family invented aliases for the same three slots, so nothing in the code makes it obvious that Max, Hot49, CHANNEL_MIXED, ctTrubka, Auto and Subcondense all mean one position.

I map Max to TK, Middle to TM and Min to TL. This matches how the other call sites are being rewritten: config index 0 goes to TK, index 1 to TM, and the rest to TL. It also matches the model setup, where Hot49 becomes TK, Hot35 becomes TM and Hot21 becomes TL. The order of the SearchForOne calls and of the result-list additions stays TK, TM, TL, the same order as before, so the solutions come out in the same sequence. I could keep the old aliases as extra enum members equal to the new ones. That would leave the ambiguity in place and let drift come back, so every use moves to the three canonical names instead.

The single-record branch needs care. It now asks for TL, just as it asked for Min before. That only works if single-channel models register their record under TL, and the HH-04 and HH-08 setups now add that record as TL. Every other consumer of the enum has to change as well, and I still need to check the enum definition itself and any serialized or persisted channel values. A test should run a three-record model and a one-record model through this solver and confirm that the picked records and the order of the solution list are unchanged.